The audit logger can only emit records through the socket transport, so a host that collects telemetry through an ETW/OpenTelemetry session never receives them. We want audit loggers built from an ETW-oriented default configuration to write each record as an event of the "OpenTelemetry" event source. The event name should be the audit table, for example "AsmAuditCP" for control-plane records, and the payload should be the same JSON body we already produce. Hosts that rely on ETW collection would then get audit data with no extra agent setup.

Today `AuditLoggerFactory.Create` takes `AuditOptions`, and the existing tests exercise delivery through a socket listener, including heartbeats sent after the first `LogAudit`. I need an alternative sink that writes to an `EventSource` named "OpenTelemetry", plus an options preset, `AuditOptions.DefaultForEtw`, that callers can pass to pick it. I'll keep the record serialization shared so both sinks agree on the shape: the ".name" table field, "AssetIdentity", "OperationName", and "CallerIdentities" as an embedded JSON string (e.g. {"UPN":[{"Identity":"..."}]}). Only the transport should differ.

Each event should use the table name, "AsmAuditCP" for the control-plane logger, as its event name and carry the serialized JSON line as its first payload item. That way a listener can route records by event name without parsing them. I still need to check what else in the factory assumes a socket. Heartbeat scheduling is one example, and so is error reporting through the existing error event source. Those should either be skipped for ETW or go to the new sink in a consistent way. I'm not yet sure which makes more sense for heartbeats.

For the test, I'll add an in-process `EventListener` that enables the "OpenTelemetry" source at Verbose and collects (EventName, Payload[0]) pairs under a lock, since events can arrive on other threads. The test logs one control-plane record and asserts that exactly one event arrives. It then checks the table name and parses the payload to verify the key fields. I'll still create the socket listener so any stray socket traffic has somewhere to land, but the assertion is on the ETW event alone.